The outlier filtering in the curve fitting compares each point's residual against the variance of all residuals. That threshold is in squared units and does not match the residuals, so it keeps or drops the wrong points. The peak selection also ranks by absolute value, so a large negative sample can be taken as the top. The filter should cut at one standard deviation, and peaks should come from the largest positive value.

Right now the refit loop fills diffArray with residuals and sets the cutoff t from ArrayStatistics.Variance, then keeps only points whose residual is strictly below t. Variance is in squared units. When the spread is small it is far below the residuals, and when the spread is large it is far above them, so the filter is either too harsh or does nothing. I'll use ArrayStatistics.StandardDeviation, which is in the same units as the residuals, and make the comparison inclusive with <=. The inclusive test keeps a point sitting exactly on the threshold. In the degenerate case where every residual is zero, the deviation is zero and the data are not wiped out.

In the peak check, Ymax comes from Y.MaximumAbsolute(). A deep negative value therefore sets the top band and can pull negative points in as the peak. Y.Maximum() matches the intent. Tests should cover data containing a strong negative dip, plus a filter case with all-equal residuals. Callers that might rely on the old behaviour still need a look.